The service class still carries a camera capture method, TakePhotoAsync, that saves a photo into app data and returns its path. The app no longer needs in-app photo capture, so this code should go, leaving the service lean and free of camera and media-picker dependencies.

Today TakePhotoAsync calls MediaPicker.CapturePhotoAsync, returns null when the user cancels, and otherwise copies the picked file into FileSystem.AppDataDirectory under the photo's own file name before returning that path. Any exception is swallowed by an empty catch and also ends in null, so callers cannot tell a failure from a cancel. Since the photo feature is being dropped, I would rather delete the method outright than keep it around unused or mark it obsolete. Keeping a half-used camera path only invites permission prompts and platform setup that nothing depends on.

Before deleting it I need to find every caller, probably a view model or page, and remove or rework those call sites in the same change, or the build breaks. Camera permission entries in the platform manifests probably also need a look. If nothing else in the file uses Path, File or Stream, those using directives may become dead. There is no new behaviour for a test to pin down. The check is that the project still compiles and that CancelSpeech and the methods near it keep working as before.